In the song word-count page, the handler wired to `_SongWordCountService.PropertyChanged` is named `_SongKindService_PropertyChanged`. The name points to a different service, which misleads readers and makes the wiring easy to confuse. The handler should be named after the service it actually listens to, with behaviour unchanged.

The page creates `_SongWordCountService` as a `SongService` built with `SongServiceMethod.SelectSongWordAmtGroup`, and it subscribes to its PropertyChanged event. The handler it subscribes is called `_SongKindService_PropertyChanged`. That name probably came from a song-kind page, and it suggests this page talks to a kind service when it does not. The logic is fine. The name is what misleads. This fits the other naming cleanups in the same area: `Stored` gets a `booking` parameter instead of `key`, and the bill number variable becomes `billNo` instead of `memberID`.

I'll rename the method to `_SongWordCountService_PropertyChanged` and update the single subscription in the same edit so that it still compiles. The method is private, so other callers are unlikely, but I'll search the project for the old name, including any XAML, before renaming. The handler body stays the same, so there is nothing new to test beyond checking that the page still updates when the service raises PropertyChanged.